The power-range check in powerOnOff is hard to read. Its locals are named `enemies`, `go` and `wut`, and the comparer's parameters are called `GameObject` and `GameObject2`, which hide the type name. Rename these so the code says what it means: the nearest power source and its distance. Behaviour must not change.

The method stores `pos` in `position`. It then gathers every object tagged "powerSource" and sorts them with `ByDistance`, which compares each object's distance to `this.position`. It takes the first element's position and returns true when that distance is under 50 and false when it is 50 or more. The logic is fine, but the names mislead. `enemies` holds power sources, `go` is a Vector3 and not a GameObject, and `wut` says nothing. In `ByDistance`, a parameter named `GameObject` shadows the type, which is confusing even though it compiles.

I'll rename to `sources`, `nearest`, `distance`, and `a`/`b`, keeping every expression and comparison identical. That includes the `>= 50` threshold, the flag branches, and the signature's types and `virtual` modifier, so overrides elsewhere probably don't need touching. The existing comment that indexing throws when no "powerSource" object exists stays accurate. I'm leaving that edge case as it is because fixing it would change behaviour. A test would only need to confirm the result is the same for sources just under and at 50 units.